Each test gets a fresh temporary data folder, but the settings file location is only pointed into it by the save tests. Other test classes, like the audio ones, may read or write settings elsewhere, or share them between tests. Every loop test should get its own settings file.

Today the LoopTest constructor resets the engine and sets Engine.PersistentDataPath to a fresh GUID folder under the temp path. It leaves UserSettings.MAINPATH alone. Only the SaveTests constructor sets MAINPATH to Application.persistentDataPath plus "/settings.dat". Any other test that wakes the game manager probably resolves settings against whatever MAINPATH was left from before, so settings written in one test can leak into another. I move that assignment into the LoopTest constructor, right after the data path is set, so the settings file always lives inside the test's own folder. SaveTests then stops setting it. Its constructor keeps clearing UserSettings._current.

The first-start test from SaveTests fits better in the audio test. That test can first assert that the settings file exists and that music volume is at the default 0.66. Then it saves 0.25, resets the engine and singletons, wakes again, and checks that 0.25 came back.